The method that forwards the input array to `com.EjecutarSQL` uses odd numbered names. The try path has `arrParamentros0`, and the catch retry path has `arrRetorno0` and `intRetorno0`. The two paths do the same thing but read as if they were different. Both paths should use the same plain names so the code is easier to follow, with no change in behaviour.

The try block casts `pDataIN` to an object array and calls `com.EjecutarSQL` with it. It then copies the returned array into `pDataOUT` and returns the integer result. The catch handler does the same work again. The comment there says the array variable from the try is out of scope in the catch and that the cast cannot fail at that point. The logic is the same in both places, but the names are not: the try uses `arrParamentros0` while the catch uses `arrParamentros`, and the catch uses `arrRetorno0` and `intRetorno0` while the try uses `arrRetorno` and `intRetorno`. The trailing zeros carry no meaning, and they make a reader think the variables are distinct or related in some way that they are not.

I am giving both blocks the plain names and leaving everything else untouched. Try and catch are sibling scopes, so locals with the same name in each do not clash. I still need to check that `arrParamentros` is declared inside the catch and not in a scope that also encloses the try. If it were, the new declaration in the try would not compile. Because this is a pure rename, the existing behaviour should simply still pass. A test only needs to confirm that `pDataOUT` and the return value still come from `EjecutarSQL`.